The palette test helper carries leftovers that nothing uses any more: two namespace imports (the DataLinks one and the Xunit one) and a reflection helper for invoking private palette methods by name. The doc comment on Validate also says it returns the palette, but it returns nothing. The helper should carry only what the tests use, with a comment that matches the method. This keeps the test support code honest and easy to read.

The helper class in Tests.Palette imports Autodesk.ProcessPower.DataLinks and Xunit. It also has a static Call method that finds a non-public instance method on ReportSummaryESW by name and invokes it on Palette. Probably no test calls Call any more, and nothing in this file seems to need the DataLinks or Xunit types. Before I drop them I still need to search the test project for callers of Call and for anything in this file that relies on those two namespaces. Field, Tree, Grid and TreeText stay as they are. The reflection helper for private fields is still in use, so only the method-invoking one goes.

The summary on Validate says it "returns the palette it shows", but the method is void and just calls ValidateCommands.ValidateCommand(). I'll reword it to say the command shows the palette, and leave the code alone. Nothing here changes behaviour, so no new test is needed. The check is that the test project still builds with the imports gone. If a test file was relying on Call, or on an Xunit attribute through this file, the build will fail and show me where.